Two quest tests do not exercise the real game paths. The custom-quest reward test builds a reward by hand and activates it, so it never checks what a player actually gets from a user-made quest. The item display test assembles its own display object, so it never checks the one in the HUD. The tests should drive the scene itself: pick an option on a user quest and inspect the HUD's item display.

Today the custom-reward test calls QuestReward.Create directly against the "Custom" quest and then asserts null for a Diamond reward. That proves the factory's filtering but not that a user quest, once shown and answered, caps exp at maxCustomExp and drops items listed in invalidCustomRewardItems. I want to Show("Custom") and Click("Option1"), then check exp went from 500 to 700 and diamonds stayed at 5. That relies on the quest really being flagged custom. Quest.custom used to be set after AddQuest returned, which is probably after the constructor has built its steps and rewards, so it likely needs to be passed through AddQuest into the Quest constructor and set before loading. The scene also needs a custom quest whose first option grants exp over the cap and Diamonds; that still needs a look.

For the item display, the test currently makes a GameObject with a Torch item. I'd rather the scene own an "ItemDisplay" under the HUD with an icon, a count label, a white color, the description label as info, and database.items[2] with count 3. The test then finds it and expects "Bread" as the icon and item name, "x 3" as count, and an empty count at zero. I should confirm items[2] is Bread.